The A4 document printout no longer lines up with where the application now keeps the loaded company record and the print configuration. The header code reads the company's name, trade name, CNPJ, phones and address, plus the logo settings, from its own `Empresa` and `Config` references. Those probably no longer exist or are no longer filled in, so the layout either fails to build or prints stale or empty data. The A4 layout, and the promissory-note section it contains, should read these values from the application's shared data, as the thermal receipts now do.

Today the A4 printing routine reads company and configuration data straight from `Empresa` and `Config`. In the header it picks a phone: `Phone1` is preferred and `Phone2` is used only when `Phone1` is empty. It builds `Endereco1` from `Logradouro`, `Numero` and `Bairro`, adding each part only when it is not `string.Empty`. It draws `Razao`, `Fantasia`, the formatted CNPJ and the city/UF line. It decides whether to draw the logo from `Config.DavImpLogo` and `Config.Logo`. The promissory-note block further down draws `Fantasia`, `Razao` and the CNPJ again in its top box, and `Fantasia` and the CNPJ under the signature line.

The thermal 80 mm layout is being moved to read these values through `Dados.Empresa` and `Dados.Config`, including `Dados.Config.Pais` for the Mozambique switch. That tells me the loaded company and settings are now reached through `Dados`. The A4 layout has to follow the same path, or it refers to members that are probably gone or never filled, and the header and the notes come out broken. Every read in this file should go through `Dados`. If only the header were moved, the promissory note would still draw the company name and CNPJ from the old source.

I am not going to keep local `Empresa` and `Config` fields and copy `Dados` into them at the start of printing. That would give two copies of the same state, which could drift apart, and the thermal code already reads through `Dados` at each use. Qualifying each access directly keeps the two layouts consistent. It also makes clear where the data comes from. The logic itself does not change: same phone order, same address pieces and separators, same logo condition and width choice (`MarginBounds.Width - 205` when a logo is drawn).

There is a separate small fix. `Belvabex.Lite.Help.Util.QuebrarTexto` is assigned to a `List<string>` for the installment observation. Its return type probably no longer matches `List<string>` directly, so I wrap the call with `.ToList()`. The code after it still only needs `Count` and index 0, so the note still shows just the first wrapped line of "Obs: " plus `Financeiro.Obs`. I should check whether other callers of `QuebrarTexto` need the same treatment, and whether other files still refer to the old `Empresa`/`Config` members.

Edge cases stay as they are. The address checks compare with `string.Empty`, so a null `Logradouro` would pass the check and add nothing visible. A missing `Contato` or `Endereco` on `Dados.Empresa` would still throw, just as it did before on `Empresa`. The logo block still only runs when `DavImpLogo` is on and `Logo` is not null. The separator width check repeats that same condition, so the lines stop short of the logo only when one is actually drawn. Because the values now come from shared state, that state must be loaded before a print starts. Where `Dados` is filled needs a look, but I expect it to happen at startup.

A test should print an A4 document with a seeded company, like the new fiscal tests seed CNPJ, IE and Razao/Fantasia, and check what is drawn. It should confirm the header shows that razão social, the masked CNPJ and `Phone1`, and shows `Phone2` only when `Phone1` is empty. It should confirm the address line is assembled from the seeded address and that the promissory note carries the same fantasia and CNPJ. Turning `DavImpLogo` on with and without a logo should show the narrower and the full header widths. A long observation should produce only its first wrapped line.